The game's end-to-end tests are tied to a numbered list of jobs, G1 to G10, in the design document. The file header points to DESIGN.md "The jobs", and every test name and comment carries its number. That list is changing, so the numbers will drift out of step with the document, and a reader will be sent looking for labels that no longer mean what the test does. The tests should be named and described by the behaviour they check alone, with no dependence on numbering kept elsewhere. Each test should still check exactly what it checks today.

Right now the test class opens with a comment saying it covers "The game's jobs G1..G10 (DESIGN.md "The jobs")". Each of the ten facts has a comment starting with its label, such as "G4: a chart played by touch…", and a method name with the same prefix, such as G4_TouchPlayJudgesTapsMissesAndLongNotes. The numbers add nothing to the tests. They only point to an ordering kept in another document, and nothing checks that the two agree.

The need comes from that link. The jobs section of the design document is probably being reworked along with this. Once it no longer lists G1 to G10 in this order, every prefix becomes a stale reference. One answer would be to renumber the tests to match whatever the document says next. That keeps the same fragility, and I would be back here the next time a job is added or split. Another would be a [Trait] attribute carrying the job id, which would keep filtering by job possible. That is still a second copy of the document's structure inside the code. The descriptive part of each name already says what the test is about: GameStartShowsTheSongSelection, LeftAndRightWrapOverTheSevenSongs, QuitDialogStaysOrQuits. So the cleanest fix is to drop the prefixes and the pointer to the document, and let the names stand alone.

For the comments, I remove the "Gn:" label and capitalise the first word of what remains, so each one still reads as a sentence. "pause / continue / restart / back to menu" becomes "Pause / continue / …" and "escape opens the quit dialog" becomes "Escape opens…". The wording after the label stays as it is, including the two-line comments on the touch-play, editing-mode and spectrum tests. The header keeps its chart description of song 1, because the tests depend on those timings. Only its first line loses the job range and the document reference.

Method names need a quick check for collisions. Without the prefix, every name must still be unique in the class. The ten descriptive tails are all different, so xUnit will discover the same ten facts. The test bodies, the helpers such as Do, ToSelection, WriteScores and OptionsThen, and every assertion stay untouched. This is a naming change only.

Outside this file, I need to look for anything that selects tests by the old names. That could be a script or CI step filtering on "G4_" or a fully qualified name, or notes in the design document or a README that cite G1 to G10 as test names. Those references should be updated to the new names, or to the behaviour, at the same time. Otherwise the filters will quietly match nothing and look like they pass. If the design document keeps a list of jobs, it probably should not cite these method names either. I still need to check how it is worded.

There is no new behaviour to cover, so the real check is that the suite runs the same tests with the same results. All ten facts should still be discovered, with the same count as before, and each should pass exactly as it did. A search of the project for the leftover pattern "G[0-9]+_" or "G1..G10" should turn up nothing that still depends on the numbering.